Across the UI panel controllers, the per-iteration copies of loop indices that the click and drag handlers capture are all named `temp`. That name says nothing about what the value is: a tile, slot, button or character index. The copies should be named for what they hold, so the handlers read clearly. Behaviour stays the same.

In MenuTilePnlCtrl the loop over menuTileBtns copies i into a local before subscribing to OnClick. Each closure therefore captures its own index rather than the shared loop variable. The handler uses that copy three times: to index menuTileBtns and check HasGrass, to call cutGrass, and to call meinMenuSelected. Calling it `temp` hides the fact that it is the tile index those methods expect. I'll rename it `tileID` to match the same rename in TilePnlCtrl, which handles the dungeon tiles. The other panels get names that fit them: btnID, charID and slot.

The copy itself must stay. Dropping it and capturing i directly would reintroduce the shared-variable problem the existing comment warns about. This is a pure rename, so nothing else in the file needs to change. I'll leave the oddly spelled meinMenuSelected alone, since renaming it would reach its callers. There is no logic to test. A quick check that grass-cutting and menu selection still fire for the correct tile is enough.